The generated client code uses a 12-hour clock for its timestamp. A client created at the same clock time in the morning and in the afternoon of the same day can therefore get the same digits, and so a colliding ID. The digits should be unique across the whole day.

When the sort selection changes, the handler fills txtClientID. The value is the first two upper-cased letters of the sort name, then DateTime.Now formatted as "yyMMddhhmmss", then employeeID. In .NET format strings "hh" is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day both give "09" in the hour slot. The fix is to use "HH", the 24-hour hour. The code stays twelve digits, so the length and the layout of prefix, timestamp and employee ID do not change. Only the hour digits differ for times from 13:00 on and for times in the midnight hour. The comment also needs to be rewritten, because it currently describes the 12-hour behaviour.

The individual form builds txtIndividualID with the same "hh" pattern, so it gets the same change. I should also search the project for other "yyMMddhhmmss" uses. A test should pin an afternoon time, for example 13:05:00, and check that the hour digits read "13", not "01".